When the template code is unknown or the session check fails, this request does not report failure: the response gets no failure status and no result code. Meanwhile, valid sessions are marked failed whenever the alert engine setting equals 1. Rejected requests should report failure with the session check's code, and valid sessions should not be marked failed.

The `else` that sets `ResponseStatus = false` and `ResponseCode = rCode` is attached to the inner `if (ConfigManager.ALERT_ENGINE != 1)`, not to the outer check on `oSiTemplate` and `NetNetSession.CheckAndUpdateWCFSession`. A request that passes the session check is therefore marked failed with `rCode` when `ALERT_ENGINE` is 1. A request that fails the check falls through and leaves the response's status and code as they were. I will move the `else` so it pairs with the outer `if` and leave the inner branch alone.

Once the failure branch can run while `oSiTemplate` is null, the `&&` never calls `CheckAndUpdateWCFSession`, so `rCode` has no value from the `out` parameter. I will initialise it to 0 so it is definitely assigned, and a missing template reports code 0. Tests should pin down three cases: an unknown template gives status false with code 0; a failed session gives status false with the `rCode` returned by the session check; a valid session with `ALERT_ENGINE` equal to 1 does not get a false status from this branch.